In an object's layout, a field can be marked to grow, but that does nothing yet. A list field with more entries than its rows hold, such as a machine with six parts, spills over the block beneath it. The scroll area also stops short of it, so the end of the list can't be reached. A grown block should push the blocks and groups below it down, and a block that isn't marked to grow should keep its rows. Separately, dropping a block after a drag sometimes doesn't take, so a rearranged layout can't be saved reliably.

Right now `Place` puts every block and group at a fixed offset of row times (RowHeight + CellGap), with a height that is exactly its rows. `DrawBlock` enters that node with FlowY. Whatever the control draws past the rows overlaps the next block. The scrolled content node is sized from the row count alone, so anything reaching below the last row sits outside the scroll. `block.CanGrow` exists but nothing reads it. `room` is computed from the block's rect, which only works because that rect equals the rows.

My plan is to size a growing block with Size.Fit and a MinHeight of its rows. After entering it, I read its rect. If it is more than about half a pixel taller than its rows, I record the excess in a dictionary keyed by block id; otherwise I drop the entry. Every placement then adds a shift: the sum, over each distinct row where grown blocks end at or above the placed row, of the largest growth among blocks ending there. Taking the max per ending row means two side-by-side lists ending on the same row push things down once, by the taller one, not by both added together. I considered real flow layout per column, but blocks span columns and rows freely, so a per-row shift keeps the grid model intact. The cost is one frame of lag, because the growth comes from the previous solve, and the GUI re-solves anyway. I keep the block list being drawn, pending or current, in a field so the shift sees the same blocks that are placed.

Several other places depend on that shift. A group must stretch by the shift at its bottom row minus the shift at its top row, so it still encloses grown blocks. The content height must include `Shift(int.MaxValue)`. It should also be at least the furthest bottom any block's content reached in the last pass, which also covers a label and input on a non-growing block that overhang its rows. `room` must come from the rows height, since the block rect is now Fit and would feed back into itself. Dragging and resizing convert a y position to a row by dividing by the pitch, which breaks once rows are shifted. I need a helper that starts from the naive row and steps up while that row's shifted midpoint lies below y. Both the move handler and the resize handler should use it.

The lost drops come from checking `OnDrag` first and `OnDragEnd` only in the else branch. The library probably reports the end at release only if it was asked for before. On the frame the button goes up, the drag branch can still win, and the end is never seen. I'll ask for the end first on every pass. Also, `Save` leaves `_pending` set, so a stale plan can outlive the edit. I'll clear it there.

For edge cases: a block that stops growing must have its entry removed, or rows stay pushed down. Blocks ending at the same row combine with max, not sum. Row 0 never shifts. While dragging, the shift uses the pending plan's blocks but last frame's growth values, which is fine as long as it settles.

Tests should pin down a few things. A machine with six parts makes the Parts block taller than its four rows, and the main part's block sits just below it, inside the scrolled rows, with the last part entry reachable. Unmarking Grows puts the list back within its rows, and the block below returns to its grid place. The existing drag-swap test should also save, reopen the object, and find the swapped places kept. It should check that the add buttons reappear after the drop and that no errors were logged. The harness drag should hold still a couple of frames before releasing.